When the till switches to offline selling, scanning a colour/size barcode that the main till finds gives "查不到该商品" (item not found). These barcodes, which the product file (商品档案) writes, should be available offline too, so that offline sales behave like online ones.

The offline download builds a list of tables to copy into the local database: TableName, with a matching TableName_Status flag. The list includes sp会员折扣, spyscmb, 仓库信息 and 分店价格表, among others. The colour/size barcode table, spyscmzjm, is not on it. 商品档案 writes barcodes into spyscmzjm, and the barcode lookup probably consults it. Because that table never reaches the local database, a barcode like 69A1 resolves on the main till but not on the offline one. The fix is to add spyscmzjm to the list right after spyscmb, using the same append pattern and status True. That way it goes through whatever the download loop does for the other dictionary tables. I still need to confirm that the local schema can hold spyscmzjm and that the download loop copies it without special handling.

A test should insert a row into spyscmzjm on the server (助记码 69A1, 商品编号 A1, 均色/均码) and run the offline download. Entering 69A1 in txtbhtm and pressing Return should then add exactly one DGV row whose 商品编号 is A1.